The Bluegiga transceiver should build against the BLE types in the BLEInterfaces namespace alone, without the separate Common and IO namespaces. It still uses old enum member names for connection states and advertisement data types. Once it builds, reset must still mark every connection disconnected, and scan filtering must still recognise the ship service UUID.

Today the transceiver imports the Common and IO namespaces. It names two enum members that probably no longer exist under those names. On reset it runs Execute(reset, null, 0, true), sets each BluegigaBLEAidConnection to ConnectionState.NotConnected, and then clears Connections. When it checks advertisements, it compares entries of type AdvertismentDataType.Uuid128Complete with exactly 16 raw bytes against ShipServiceClassUuidBytesInLittleEndian. The types appear to be available in BLEInterfaces now, so I drop the two usings and switch to the current names, Disconnected and CompleteUuid128. I could add old-name aliases to the enums instead, but that would leave two names for one value. I would rather have every caller use the same name.

The behaviour must not shift. Reset still marks every connection before clearing the list. That matches what the disconnect wait item sets, ConnectionState.Disconnected. The UUID check keeps its 16-byte guard and its little-endian comparison. The connection class needs the same renames: Retrying becomes Reconnecting and Partial becomes PartiallyConnected, and its Side.Master argument changes to Side.Unknown. Other callers of the old names probably need a look too. Tests should cover three things. A scan response that carries a complete 128-bit UUID list should come back with its advertisements parsed. A CompleteUuid128 entry matching the ship UUID should be accepted. After reset, every connection should read Disconnected.